The constant light controller plug-in page uses its own names for menu actions, bottom-bar actions and command IDs, while the humidity, temperature and air-quality plug-in pages are moving to one shared vocabulary. Because of this, the plug-ins cannot share one set of definitions, the same action has different names in different places, and every new plug-in copies yet another variant. The constant light page should use the shared names for import, export, copy, read, language switching, the OK/Cancel/Apply buttons and the configuration, calibration and monitoring views. What users see and what each button does must not change.

Right now the page handles its menu and bottom bar through plug-in-specific names. The default view is reached with `MainMenuAction.TinyAction`. Import and copy are `ImportFile` and `CopyTo`, export is `ExportFile`, and reading from the device is `Refresh`. The languages are `English`, `Deutsch` and `Francais`. The three main views are `ConstLight_Configuration`, `ConstLight_Calibration` and `ConstLight_Monitoring`, and they pair with command IDs such as `CIdPlugin_ConstLightCtrl_Calibration`. The bottom bar uses `SaveClose`, `Discard` and `Save`. The logic around these names is sound. `SwitchView` handles the special panels first and then runs the `&&` chain of `SetCurrentVisibleUserControls`. The command ID then decides which control gets bound. Save is skipped for calibration and monitoring.

The problem is only the vocabulary. The sibling plug-in pages are being switched to one shared set: `MainMenuAction.None`, `Import`, `Export`, `CopyParameters`, `ReadParameters`, `Configuration`, `Calibration`, `Monitoring` and `DeviceInfo`, plus the shared `lcaCommandIdConfigure`, `lcaCommandIdCalibrate` and `lcaCommandIdMonitor`. Once the enums and constants are unified, the old names here will stop compiling, so this page has to follow. For the rest I'll use `LanguageEnglish`, `LanguageGerman` and `LanguageFrench`, and on the bottom bar `OK`, `Cancel` and `Apply`.

I'm doing a plain one-to-one rename with no restructuring. I could fold the three identical "set command ID, then switch to the default view" cases into a helper, or merge the duplicated calibration and monitoring switch blocks in `SwitchView` and `Get`. That would mix behaviour-neutral renaming with refactoring and make the change harder to check against the other plug-ins, which keep the same shape. So every case keeps its body: `OK` saves and then closes, `Cancel` only closes, `Apply` only saves, and `Export` still writes directly to the response. `DeviceInfo` and `About` already match the shared names and need nothing.

The risky part is that the names now stand for shared values. `CurrentCommandID` is compared with the command-ID constants and is set from them when switching views and when the calibration wizard finishes. If the shared `lcaCommandId*` values differ from the old plug-in-specific ones, anything the host passes in or keeps in the session still has to match. I need to check where the initial command ID comes from. The same applies to the menu control: the actions it raises must be the shared `MainMenuAction` values, or clicks will silently fall through the switch. `None` replacing `TinyAction` must also not collide with any special case in `SwitchView`, so that it still reaches the standard chain.

Other code needs to change as well. The enum and constant definitions themselves, the menu and bottom-bar controls that raise these actions, and any markup or resources keyed on the old names all need a look. The other plug-in pages are being updated in the same sweep, so I'll search the solution for each old identifier to make sure none are left behind.

Tests should fix the mapping rather than the names. Each menu action should lead to the same visible control as before. Choosing configuration, calibration or monitoring should set the matching command ID and show that view, or the access-denied panel when permission is missing. `OK` should call save before closing, `Cancel` should close without saving, and `Apply` should save without closing. Save should still be skipped while in calibration or monitoring. Finishing calibration should clear the calibration object and return to configuration.